When the installer rewrites a data connection (.udcx) file or another XML document and then uses the saved result, the content that comes out is empty instead of the rewritten XML. The uploaded or deployed file should hold exactly what was saved. Also, the library should stop referencing namespaces it does not use, so it builds against fewer SharePoint and Office assemblies.

In both places the code writes the updated document with udcxxml.Save(stream) or xmldoc.Save(stream) to a FileStream opened on "temp" with FileMode.Create. It then keeps using that same stream: for the .udcx file, inside the SPSecurity.CodeToRunElevated delegate, and for the other XML presumably somewhere after the try block, which still needs a look. After Save, the stream's position sits at the end of the data. Anything that reads from it sees nothing and produces an empty file. The smallest fix is to set stream.Position back to 0 right after each Save. I could close the stream and reopen "temp" for reading, or save to a MemoryStream, but both change how the stream is created and who disposes it. Rewinding leaves that handling as it is.

Separately, I am dropping using directives that nothing in this file needs: WebPartPages.Communication, CrossFarm, Office.Server.Administration and Search.Administration. The other library file loses its unused InfoPath and Portal imports the same way. That way the code compiles against the reduced set of assemblies the test stubs provide. A test should save a known document through each path and check that what reaches the consumer has the same, non-empty content.